Code across the FOG.Project sources carries explicit casts to a type the expression already has, for example casting the result of a complex-property collection's GetProperty back to IFOGComplexProperty. These casts add noise and hide real conversions. They should go, with no change in behaviour.

Here, two loops walk a complex-property collection, the event properties and the dependence properties. Each wraps the result of GetProperty(i) in a cast to IFOGComplexProperty before the null check. The assignment target is already IFOGComplexProperty. The other files in this cleanup remove casts the same way: a short default value, an int time-step count, a DataGridViewCell taken from a Cells indexer, and strings read from m_generatedNames. So GetProperty probably returns IFOGComplexProperty already, and the cast does nothing.

I drop the cast and keep the declared type rather than switching to var, so the type is still visible at the loop. The null checks stay as they are. I need to confirm that GetProperty's declared return type is exactly IFOGComplexProperty. If it returns object or a base interface, removing the cast breaks the build. No runtime behaviour changes, so no new test is needed. A clean compile plus the existing event and dependence loading tests should be enough.